On Linux under Mono, the menu items that view the admin log, view the service log and open the application folder do nothing useful. On Windows, the same items open the file or folder in the desktop's usual program. Users on Linux need these items to open the logs and the folder in their desktop's default application as well, so they can inspect them without hunting through the filesystem.

Right now the three handlers each pass a path straight to Process.Start: the admin log filename, the service log filename, and the directory of the executing assembly. On Windows that goes through the shell and opens the default viewer. Mono never hands such a shell start on to xdg-open, so on Unix the call does not open the file in a desktop program. Any exception lands in the existing catch blocks. I can't tell the user "just open it yourself", so I want one small helper that all three sites call. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path as an argument. Otherwise it keeps calling Process.Start(path). The helper returns the Process so the log handlers keep their assignment.

The path must be quoted, because install and log directories can contain spaces. The existing try/catch around each call stays in place, which covers a missing xdg-open. For the test I'd put a fake xdg-open script first on PATH that appends its first argument to a file. I'd then raise all three click handlers and check that exactly the admin log path, the service log path and the assembly folder arrive. The order is not pinned, since each xdg-open runs as its own process.